When saving a stock fingerprint edit, the result message and closing of the form depend on the row being sent, not on the server's reply. A failed save can close the form, and a failure message may never appear. The save result should decide both.

At present the callback passed to Service.StockFingerStarEditSave checks row.GetValue<int>("re"), the "re" field on the row I built and sent, not on DRow, the reply. So whether the message box appears and whether Form.DoOk runs has nothing to do with what the save returned. If the sent row happens to have re equal to 0, the form closes even when the save failed. Otherwise nothing is shown and the user gets no feedback at all. The message text already comes from DRow["msg"], so only the condition is reading the wrong object.

I'll test DRow's "re" instead. On 0 I keep the current behaviour of showing the message and calling Form.DoOk from the dismissal callback. For any other value I show DRow["msg"] with the plain MessageBox.Show overload and leave the form open so the user can fix the data. I'm not reworking the price rounding above.

A test should check three things: a reply with re equal to 0 closes the form only after the message is dismissed, a non-zero reply shows the message and keeps the form open, and the "re" value on the sent row no longer affects either outcome.